Model objects whose `Equals` compares their `ClaimMap` by content still hash that map by reference. Two equal instances, such as copies from separate deserializations, usually get different hash codes, so lookups in hash sets and dictionary keys miss. Equal objects should hash equally.

Right now `GetHashCode` combines `DiscoveryEndpoint`, `ClientId` and `ClientSecret` by value. For `ClaimMap` it adds `this.ClaimMap.GetHashCode()`, which is the dictionary's reference hash, and the comment above it admits this. Two instances holding separate but equal maps therefore break the `Equals`/`GetHashCode` contract. I want to keep the existing `hashCode * 59 + …` chain and fold in each entry while walking the map. Entries are `KeyValuePair` structs, so unlike the list fields in sibling models they need no null check. The same fix has to be applied to the other models that carry `ClaimMap` and `AuthQueryParams`.

The fold depends on enumeration order. Equal maps built in a different insertion order might enumerate differently, so that needs a look. It also depends on how `KeyValuePair` hashes its key and value. I should confirm that `Equals` really compares `ClaimMap` by content. A test should build two instances with separately created, equal maps and assert their hash codes match. It should also cover a null map and an empty map.